Saving the data properties can wipe out other parts of the file. The code that writes the rebuilt IT element back replaces everything from the first "<IT" to the last "</IT>". That span includes any tag whose name merely begins with IT. Only the IT element itself should be replaced, so the surrounding content survives the save.

Right now the write-back takes the file text and replaces the match of "<IT(.|\n)*</IT>" with xmlDocument.OuterXml. The quantifier is greedy, so the match runs from the first "<IT" to the last "</IT>". Because (.|\n) also matches \r, line endings do not stop it. Anything between those two points is lost, including sibling elements. The literal "<IT" also matches longer tag names such as "<ITEM". I will tighten the pattern to "<IT(\s[^>]*)?>(.|\n)*?</IT>". The opening tag must then be exactly IT, optionally followed by whitespace and attributes. The lazy quantifier stops at the first closing "</IT>".

Using a lazy match assumes IT elements do not nest. If one did, the match would end at the inner close, so that is worth checking. A self-closing "<IT/>" would not match the new pattern at all. While I'm in the file, I'll drop the now-unused JalvaTia.Common and JalvaTia.Shared usings. A test should save into a file that has content after the IT element and an element named ITEM before it, then check that only the IT element changes.